In the debug shortcut where LeftShift+D forces a loss in the single-test fight mode, the local holding the cast fight mode is named `fightModeSingleTest2`. The "2" suffix suggests a second instance that does not exist. It should get a plain, readable name. Behaviour must not change.

The LeftShift+D branch checks that `FightManager.Instance.CurFightMode` is a `FightModeSingleTest` and casts it into a local. It then calls `LevelManager.LevelMode.GameOver(false)` on that local to end the level as a defeat. The local is called `fightModeSingleTest2`, and the numeric suffix carries no meaning. It makes the reader wonder whether some other `fightModeSingleTest` is in scope or whether two objects are being compared. I want to rename it to `fightModeSingleTest` and change nothing else.

The local is declared inside the if-block, so its scope ends at that closing brace. Before settling on the name, I still need to check that no enclosing scope in this method already declares `fightModeSingleTest`, because C# rejects a conflicting local. I'm not restructuring the code, for example into a pattern-matching `is` with a variable, because the goal is only the name. A test only needs to confirm that the shortcut still calls GameOver(false) in single-test mode.